Text cells in a grid cannot have their link arrow pressed from code when the add-on runs in the SAP client, so there is no way to open the linked object for a given row. Text grid cells should support pressing the link arrow for their own row, the way a user clicks it in the client.

Today TextEditGridCellSAP only forwards its row index and column to GridCellSAP, and its summary says it adds nothing to the base cell. The grid column wrapper is gaining ChooseFromListAlias, ChooseFromListUID and LinkObjectType by casting its column to SAPbouiCOM.EditTextColumn, so a text column can carry a linked object type. A cell still has no way to trigger that link. The client's EditTextColumn has a PressLink that takes a row index, so the cell only needs to cast its stored column the same way and pass its own rowIndex. That matches how CheckBoxGridCellSAP reads and writes state live through CheckBoxColumn and the row index, rather than keeping anything on the cell.

The cast assumes the cell's column really is a text column. That probably holds for anything created as a TextEditGridCellSAP, but it is worth checking in the factory. ITextEditGridCell probably needs the same member, and the web-mode cell needs either an equivalent or a clear "not supported" response. I also need to update the class summary. A test should confirm that PressLink reaches the client column with this cell's own row index.